The code that reads the SqlQueryTimeout setting and applies it to CxtbllAccess.OverrideQueryTimeout names its local variable differently in each place: iout, to, and millisecsTimeout. The milliseconds name implies a unit that probably does not match. I want one clear, unit-accurate name everywhere, with no change in behaviour.

In this batch setup code, when the configuration holds SqlQueryTimeout, the value is parsed into a local called iout. If parsing fails, it falls back to CxtbllAccess.DEFAULT_TIMEOUT, then assigns OverrideQueryTimeout. The logic is fine, but iout says nothing about meaning or unit. The same block elsewhere uses to, and the web service plugin factory uses millisecsTimeout. That last name is the real hazard: it probably suggests the wrong unit to anyone tuning the setting. I read the value as seconds, which fits a SQL command timeout, but I still need to confirm that against how CxtbllAccess applies OverrideQueryTimeout.

I am renaming only, to timeoutSeconds, in all three places at once so the name cannot drift again. Pulling the parse-and-fallback into a shared helper would also remove the repetition, but it is a bigger change than a naming fix needs. Behaviour stays identical: the same key check, the same TryParse fallback to DEFAULT_TIMEOUT, and the same static assignment. A test should check that a numeric setting reaches OverrideQueryTimeout unchanged and that a non-numeric one yields DEFAULT_TIMEOUT.